In the loop that waits for discovery answers, the variable holding total time since the start is named `quietMs`, while the real quiet time is held in `quiet`. Readers mix the two up. The overall deadline check should name the value for what it is, with no change in behaviour.

The loop has two time measures. One is milliseconds since `start`, which is compared against `waitMs` as the overall deadline. The other is `quiet`, milliseconds since `firstHit`, which stays 0 until a hit has been seen and is compared against 1200. The first one is called `quietMs`. That name suggests the quiet-period value, so the break condition reads as if it checks quiet time twice. The comment above it even describes the two separate limits. I am renaming it to `elapsedMs` and updating its one use in the break condition.

I am choosing a rename over restructuring or merging the checks, because the logic is correct: with the default 8000, an early hit at 500 ms still ends the wait near 1700 ms. No other file refers to this local. There is no behaviour to test. Existing tests of the wait timing should pass unchanged.